When a student deletes a downloaded video, anything extracted into a folder named after the zip (the file id plus ".zip") stays on disk. Only a plain file with that name gets removed. Deleting a video should remove that extracted folder too, so storage is actually freed.

Right now the delete routine checks `File.Exists` on the path BASE_EXTRACTED_PATH/phoneNumber/courseId/fileId + ".zip` and calls `File.Delete`. After that it removes the fileId directory. Extraction can leave a directory with that ".zip" name, and the file check never matches a directory, so the folder and everything in it survive the delete. The video then looks deleted in the UI while its frames still take up space.

The fix is to treat that path as a directory. I use `Directory.Exists` and `Directory.Delete` with recursive set to true, because the folder holds files such as video.mp4 and a non-recursive delete would throw on a non-empty folder. The rest of the routine, including the fileId directory cleanup and the surrounding try, stays as it is.

The delete test should create a `Chunks + ".zip"` folder with a file in it, run the delete, and then assert that both the chunks folder and the ".zip" folder are gone.